The tray app has several rough edges. When the proxy reports that a known card hotel is unavailable, the tray keeps showing it as online. Overlapping refreshes can start two scans at once. Each menu rebuild leaks the old menu items and their images. After the DEVICE.TXT repair, a success balloon appears even when the hotel restart failed. The "drive needs repair" warning fires again on every check while the drive stays corrupt. Please fix these so that status, notifications and resource use reflect what is actually happening.

In the status merge loop, any hotel with `Available` false is skipped together with hotels that have no COM port. That means a device we already discovered never learns from the proxy that it went away, and it keeps its old `IsOnline`. I'll skip only on a missing `ComPort`. The availability check moves into the branch that creates a new device, so the proxy still can't add an unavailable hotel we never discovered. The code further down the loop probably copies availability onto the existing device, but I need to confirm it does. A test should call `MergeDeviceInfo` with the proxy's status set to unavailable. It should check that a known COM4 device flips to offline and that an empty list stays empty.

`RefreshDevices` checks and then sets `_scanInProgress` without any guard. If a timer tick and a user action both reach it, two scans can run at the same time. I'll wrap the check and the set in a lock on a dedicated object. The `finally` that clears the flag probably needs no lock, because only the scan that owns the flag clears it.

`BuildContextMenu` calls `Items.Clear()`, and that doesn't dispose the removed items or their images. Since the menu is rebuilt often, I'll snapshot the items and dispose each one and its image before clearing. For the DEVICE.TXT repair, the result of `RestartHotel` is ignored, so the success balloon shows regardless. I'll return early when the restart reports failure. This relies on `RestartHotel` returning a bool, which I need to check. For the corruption check, I'll read `DriveNeedsRepairCached` before the cache is updated, then prompt only when the drive is newly flagged. The cache is still updated on every pass, so once the drive is repaired a later corruption will notify again.